The command echo written after `solid.modify_multiple_solids` runs leaves off the color, include, hidden and overwrite arguments. The logged line therefore does not record everything the user changed. Replaying or scripting from that log silently loses those settings. The printed command should carry every argument the call actually took.

At the end of the multiple-solids modify routine, `User.PrintCmd` builds the echoed command from the name list, coordinate system, origin and size values, material, part, assembly and new name. It stops at `newName_`. The routine probably also takes `colorName_`, `Include_`, `Hidden_` and `Overwrite_`, and those never reach the printed line. The echoed text is meant to be a replayable form of the call, so a replay would come up short on those four settings.

The fix is to append those four variables, in the order the command expects, to the string that already exists. I don't want to rebuild it through a helper, because the same string-concatenation style is used throughout. I still need to check the `modify_multiple_solids` parameter order so the echo matches what the command parser reads back. The same kind of mismatch likely exists in other command echoes in the project and should get a look too. A test should run the modify call with non-default color, include, hidden and overwrite values. It should then check that the printed command contains them in order and round-trips to the same result.